Several test classes in RetailShop.Tests each carry their own nearly identical copy of the helper that drives modal dialogs and message boxes during UI tests. The copies are starting to drift, and only their comments differ now. We want one shared implementation, so that a fix or a change in timeout behaviour applies to every test class at once. Test behaviour should stay the same.

Each of these test classes has a private Modal(act, dialogs). It starts a 50 ms WinForms Timer and scans Application.OpenForms for modal, visible forms it has not yet seen. A form with a private msgbox_text field counts as a message box: its text is recorded and it is answered OK. Any other form goes to the next queued handler through BeginInvoke, so that message boxes raised inside the handler get answered too. If no handler is left, the form is cancelled. After 30 seconds every open modal form is cancelled. The bodies in this file and in the other test class match line for line. Only the comments differ, and only one copy explains the BeginInvoke.

I keep a single copy, which is probably the one on ConfigFormsTests, and have the private Modal in each class forward to ConfigFormsTests.Modal. That way every call site and its params signature stay unchanged. I still need to check that ConfigFormsTests.Modal is reachable from these classes, meaning internal or public and static, and that it keeps the same handler order, OK/Cancel answers, timeout and returned text list. The Reflection and Linq usings may become unused here. Existing dialog tests should keep passing, and a test should still confirm that message box texts come back in order.